The tuple from the switch-settings delegate in the main view model still names its string element "Options", but the value is the routing policy passed to the main VPN channel. The name misleads anyone reading the channel-building code. The element should be named for what it actually carries, and behaviour should stay exactly the same.

The constructor of MainViewModel takes readSwitchSettings, a Func that returns a named tuple of Direct, Corporate, an optional string called Options, and ReserveAllowed. In the switch path, that string goes straight into VpnChannel.Main as its third argument. This happens in both branches: the one that uses ProtusXrayConfig with protusKey, and the one that uses the plain config with a null key. The value is a policy, not a loose bag of options, so the tuple name hides its meaning at every call site. I'm renaming the element to Policy and updating the two reads of settings.Options to settings.Policy.

Tuple element names are not part of the runtime type. Any lambda that is passed in and returns a tuple with a different name, or with no names, still binds by position. That means no other file has to change for this to compile, and the values flow the same way. I should still check the place where MainViewModel is constructed, probably in app startup, to see whether it names the element Options. If it does, I'll rename it there too for consistency, although the compiler may only warn about a name mismatch and will not fail. No new behaviour is introduced, so nothing new needs a test. Existing channel-construction tests should pass unchanged.